Free boosters stay marked as reserved after a round starts, so every later call that spends them takes another stored credit. Players can lose free boosters they never chose again. Each reservation should be spent once per round start and not carried into later rounds.

CalculateFreeBooster walks the bUseFreeBooster flags and subtracts one from a stored count for each booster marked as reserved. One example is decrementing DataManager.Instance.m_curBombCount.Value. Its own summary admits that nothing clears the flags afterwards. So the function is only correct if it runs exactly once per round start. If the shop menu opens again, or any later path calls it again, the same reservations are charged a second time. The fix is to reset bUseFreeBooster to a fresh bool[4] at the end, once the credits are spent. I could instead guard the function with a "round already charged" flag. But clearing the reservations ties the state to what was actually consumed. It also leaves InitChooseMenu to mark boosters again while credits remain, which I still need to confirm that it does.

For edge cases, a second call with no fresh reservations should spend nothing. A count already at zero is handled by whatever guards exist inside the loop, and those need a look. The doc comment should describe the new contract. A test should reserve some boosters and call CalculateFreeBooster twice. Each reserved count should drop by exactly one and every flag should be false afterwards.